The client's shared logic class has no common helpers for items, the bag or buffs. UI and gameplay code has to ask the same questions again and again: can this role use this item, given its occupation, rebirth count, level and extra conditions? How many free slots are left in the normal bag and in the rebirth bag? Is a buff from this item still running? Is the item on cooldown? Which mount equipment is worn, and is that mount slot open yet? Without one shared answer, callers either fail to build or each work it out differently. We want these rules in one place, driven by the goods configuration.

The logic class currently ends with a lookup that returns null, and it offers nothing about goods, bag space or buffs. A goods table is now loaded from Config/Goods.xml into GoodVO objects keyed by ID, through ConfigGoods.GetGoodsXmlNodeByID. The XML helpers sit in the partial Global. So the configuration side exists, but no rule code uses it. I also need a set of static fields that the UI probably reads and writes as shared state: task-gated goods, shader ID caching, wing data, goods-used ticks, the bianqiang list, festival and XML version counters, and a few loose objects. I'll declare them alongside the helpers. Whether every one of them has a caller still needs a look.

I'll put every lookup behind ConfigGoods instead of reading XML in each helper. That keeps parsing in one spot, and it gives clear defaults when an ID is unknown: category -1, an empty title, using mode 0, buffer ID -1. The small accessors (category, name, using mode, buffer ID) are one-liners for that reason.

For usability I am splitting the checks into two parts. CanUseGoods covers occupation and progression. Occupation is a bitmask, tested against the base occupation, which is occupation % 10. Progression first compares the rebirth count, and only when the counts are equal does the level decide. CanDirectUseGoods covers the extra condition (1 = rebirth count, 2 = wing ID, 3 = VIP level, anything else passes) and then defers to the function-open gate. Both take a hint flag, so silent checks used for red dots don't spam error boxes. One detail: BaoguoID is a string in GoodVO, so the "has a package ID" bypass is an empty-string test. ToTypeProperty and ToType go through ToString and then SafeToInt32, which tolerates empty attributes.

Bag space counts items that are not in use and sit in site 0. Categories 30..39 are rebirth equipment and count against RebornBagNum. Everything else counts against BagNum. Both results are clamped at zero, so an over-full bag from server desync never reports negative space. Mount equipment is categories 40..45. The mount equipment list works for other roles through Data.OtherRoles and returns an empty list when the role is unknown, rather than null. HorseEquipOpen reads the "category,level|..." system parameter and allows any slot that isn't configured.

For buffs, time is measured in milliseconds (Ticks / 10000). A timed buff counts as over once StartTime + BufferSecs*1000 is at or below now, so the boundary itself means expired. Value buffs end when BufferVal reaches zero or below. GetBufferDataByGoodsID only returns a buff that belongs to the item, meaning the goods ID appears in either the high or the low 32 bits of BufferVal. This matters because several items can share one BufferID. Goods cooldown returns true while still cooling. Otherwise it stamps the current time and returns false, so the check and the start of the cooldown are a single call. Items with no CoolDown never touch the dictionary.

Tests should pin down several things. The occupation bit check should use occupation % 10. A rebirth count above the requirement should pass even at a low level. Bag space should separate rebirth items and never go below zero. Buff expiry should be exact at the boundary. Matching a buff by high or low bits should work, and a foreign goods ID should be rejected. A second cooldown call inside the window should return true, and a call after it should return false and restart the timer. Unknown goods IDs should give the defaults above rather than throw.